When an equipment item is cloned through Set from another item, the clone and the source end up sharing one ability object. Clearing or editing the clone's ability therefore silently changes the source item's ability too. The clone should own an independent ability holding the same values.

Right now Set copies the times field by field but assigns _ability = i_rhs._ability. That is a reference assignment, so both items point at the same ability instance. Any later mutation on the clone shows up on the source, for example Clear resetting the ability, or a direct write to Kind or Level. The existing comment even admits the sharing. I want value semantics here. I could allocate a new ability, but that would leave the clone's own _ability instance unused. Instead I'll copy Kind, Level, OwnerType and OwnerValue onto the clone's existing _ability, which probably is always non-null. That still needs a look, because if it can be null the field copy would throw.

If the ability type later gains fields, this copy has to grow with it. The overload of Set that takes FLATBUFFERS.EQUIPMENT may deserve a similar look. The test should clone an item, check that the two owner values, a large long OwnerValue and a byte OwnerType, came across, then Clear the clone and assert that the source still holds its original Kind, Level, OwnerType and OwnerValue.